In the TV-script editor, typing in the story box ignores the Phonetic and Remington layouts: the keys come through as plain English, although the story editor converts them. Marking segments also goes wrong. Under Mono the text that marking a heading or comment inserts loses its colour. CG segments come out dark grey in a font built from the story text rather than a real font name. Saving reads segments back by colour, with CG expected in red, so the marks are lost. Typing should convert as the chosen layout says, and each marked segment should keep its colour.

The keyboard conversion lives in txtstory_KeyPress, which maps English key codes to Unicode for the layout named in the combo. Neither it nor txtstory_KeyDown carries a Handles clause, so neither runs when the user types in txtstory. KeyDown is an empty body, but the conversion probably needs to know whether Shift is held. I wire both handlers to txtstory and have KeyDown record e.Shift in boolshift. I should check that boolshift is what the KeyPress code reads, and that nothing else attaches these handlers with AddHandler. If something does, each key would be converted twice.

The marking routine sets SelectionColor and then replaces the selection with SelectedText plus a separator. Under Mono the replacement text keeps no colour. I could set the colour before or after in some other order, but under Mono the inserted run has no colour either way. So after each insertion I reselect the known span and colour it, then put the caret after it. The spans are the original start plus the selected length plus what was added: a space and a newline for the heading (2), one newline for CG (1), and a newline on each side for a comment (2). These counts only hold if the box stores a newline as one character. I think a RichTextBox does, but this needs checking on both runtimes. The heading branch then moves SelectionStart back by 2 from the caret so one character can be set to black. That step has to still land in the same place once the caret sits at the end of the new span.

The CG branch has its own bug. It builds the font from txtstory.Text, so the whole story is passed as the family name. It should use txtstory.Font.Name. Its colour is DarkGray, but the save code reads CG back as Red, so I change it to Red. Both font and colour have to be applied again after the insertion. The comment branch is recoloured Green.

A test should open a seeded TV script the way the story grid does and type with each layout selected, checking that the stored text is converted. It should also mark a heading, a CG and a comment, checking the SelectionColor across each full span and that the caret ends right after it. Finally it should save and confirm the CG segment reads back as CG.